Several things go wrong when a simulation starts up and shuts down. The Start Simulation step in the flow only finishes if the orchestrator is already ready when it runs. If the scenes are still loading, it hangs forever. A scenery with no scenes logs an error, but the orchestrator then never becomes ready, so the services never start. An unknown UserVehicleId quietly spawns the first configured vehicle instead. After the scene is disposed, a client that connects can still be handed a vehicle. Each case needs a clear, predictable result.

Today the Start Simulation action checks `IsReady` once when it executes. If that is false, it never calls `EndAction`, and nothing ever wakes it up, because `IOrchestrator` only exposes `IsReady`. The current test only asserts that the "StartSimulationTask OrchestratorOnLoadComplete" log appears somewhere, which hides the timing. I want `IOrchestrator` to raise a one-shot `OnLoadComplete` when it becomes ready. The action should end at once if the orchestrator is already ready, and otherwise subscribe to that event. `OnStop` has to unsubscribe, so that a stopped action is not ended later. I prefer this to polling in an update loop: the orchestrator already knows the moment it is ready. The test should pin the order: "StartSimulationTask OnExecute", then the SceneOrchestrator's "Scene ready", then "StartSimulationTask OrchestratorOnLoadComplete".

The no-scenes case is an edge case for that event. The orchestrator currently never reports ready when the scenery has no scenes, so anything waiting on it stalls. An empty scene set should still log "No existen escenas para Nowhere", but then count as loaded, so that `IsReady` is true and `IVehicleService` has a vehicle. I still need to check the orchestrator's loading loop for where that early exit happens.

The spawn service keeps a single `_onSpawn` field and hands the network service a bound `OnNetSpawn` that reads the field at callback time. A second `Create` before the first network spawn completes therefore redirects the first spawn's callback. Passing the current `_onSpawn` delegate value straight to `_networkService.Spawn` gives each spawn its own callback, and `OnNetSpawn` can go.

There are two vehicle policies to tighten. First, an unknown UserVehicleId should log "No existe UserVehicle con la id Trailer" and spawn nothing for that client, instead of falling back to the first UserVehicles entry. The fallback hides configuration mistakes, and that client would end up with a vehicle nobody chose. The test should assert that no NetworkObject is owned by client 2. Second, after disposal (SceneryLoaderPlugin, then ServicesLoaderPlugin), a client that connects must get nothing. The client-connect handler is probably never unsubscribed, so it needs unhooking on dispose. To test this, I start a client after disposal and assert that no log contains "for client 1".